When a hotspot load is saved into a plain folder instead of a geodatabase or an existing shapefile, the output type is not reset to shapefile. Loading to a geodatabase first and then to a folder can therefore leave the folder's hotspots missing or wrong. Saving to a folder should produce a shapefile holding that load's hotspots, whatever was chosen before. This needs a test, and that test has to watch for the "nothing found" message box during a load and then stop watching once the load ends, so that a later, unrelated dialog is not caught.

The test helpers in this module wait for dialogs in the same way. WhenFormShown starts a Windows.Forms.Timer at a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form that fits and runs the action on it. WhenShownNamed and WhenMessage build on WhenFormShown, but all three are Subs. The caller gets nothing back, so a wait that is never met keeps ticking for as long as the message loop runs.

The fix itself is in the resource classes. They set LayerClassType for GxShapefileDataset and GxDatabase but not for GxFolder, so after a geodatabase save the folder case probably inherits type 1. Setting LayerClassType to 0 for a folder in both the FIRMS and MCHS classes covers it. The regression test saves each source to a geodatabase and then to a folder, four loads in all. For every load it has to assert that no "nothing found" message appeared, because that message would mean the load silently produced nothing.

For that I need a message wait that covers one MonitoringFire call only. I could add a separate cancel helper, but the timer already is the handle. I will make WhenFormShown, WhenShownNamed and WhenMessage Functions that return their Timer, and the caller disposes it to stop the wait. Existing callers that ignore the return value keep working, because VB allows a Function to be called as a statement. WhenShown(Of T) still just calls WhenFormShown and drops the result, which is fine. The doc comment should say that disposing the timer stops the wait.

One edge case is a message box that appears during the load. The timer runs on the modal dialog's own message loop, so the message is caught and closed before MonitoringFire returns, and disposing the timer afterwards is harmless. If no message appears, disposing it stops the ticking. Otherwise the wait could match a form from a later iteration and swallow it. The test should pin down that msg stays Nothing, that all four loads are shown, and that the folder's shapefiles hold 2 and 1 features.